When no saved folder list exists yet (SIDirs.xml cannot be read), the index-folders form breaks while setting up its empty grid: the path column cannot be found under the name "FullPath". The grid should come up with a usable path column, and the "FullPath" name should be spelled one way everywhere.

In frmIndexFiles, when ReadXMLFile("SIDirs.xml") returns Nothing, the code calls DGrid1.Columns.Add("Full path", "FullPath"). The first argument of DataGridView's Columns.Add is the column name and the second is the header text, so the arguments are swapped. The column ends up named "Full path", and the next line's DGrid1.Columns("FullPath") finds nothing. Setting FillWeight on that probably throws, so a first run with no saved list fails. Swapping the two arguments gives a column named "FullPath" with a readable "Full path" header. That matches the lookup and the header the user expects, so this is a smaller fix than renaming every lookup to the spaced form.

The same name is also spelled "Fullpath" in the row search that compares each row's value to txtFolder, and in frmMain and modMain where the DataTable columns are created and sized. Column lookups there are probably case-insensitive, so this may already work, but I'm making it "FullPath" everywhere so later lookups don't depend on that. A test should open the form with no SIDirs.xml present and check that the grid has a "FullPath" column with header "Full path". It should also check that the folder search still finds an existing path.